The fire spread in the influence map checks whether a cell is free of blocks and bombs by looking only at the cell itself. It ignores how tall a fire is. A block or bomb sitting within the fire's vertical extent can therefore go unnoticed. Passing, landing and climbing checks should account for the fire's full height so predicted fire matches real fire.

In the influence map's fire propagation there are three places that ask MapUtility.isEmpty whether a cell holds no block or bomb. One is when fire passes over a passable floor; there the spread stops if the cell is occupied. Another is when choosing a landing cell after a drop; an occupied candidate is skipped. The third is inside the upward loop over checkUpHeight, where a cell without a fire-ridable floor, or one with a block or bomb, is skipped. Each call tests only the given index with MapDef.BIT_BLOCK_AND_BOMB. So an obstacle sitting above that cell but still within the space a fire occupies is probably missed, and the influence map marks danger where the real fire cannot reach, or the reverse.

I pass Fire.HEIGHT to isEmpty so that the emptiness test covers the fire's whole column, and I leave the bit mask as it is. I use the constant from Fire rather than a literal here. That way the prediction follows whatever the fire itself uses. I still need to check that the height-taking overload of isEmpty exists and stays inside the map bounds near the top edge. A test should place a bomb or block one cell above a fire's path and confirm the influence map no longer spreads through it.